Two redundancy settings getters in the shared runtime helpers ignore the values loaded from the configuration file. Port always parses the value from RedundancyHelper, which overwrites the loaded port and throws when the helper's value is not numeric. RedundancyProjectsPath can return an empty or null helper path even though the field holds a usable path. Both should fall back to the loaded or default value when the helper has nothing usable.

Right now the Port getter assigns int.Parse(RedundancyHelper.RedundancyPort) to _port on every read and then returns it. So whatever was loaded from the file, or the 9002 default, is lost. A null or non-numeric helper value throws. I want the helper to win only when it holds a number, and otherwise to return _port without changing it. TryParse does exactly that. The getter also stops writing to the field, so reading the property no longer has side effects.

The RedundancyProjectsPath getter only falls back when _redundancyProjectsPath is empty and the helper path equals "". That means a null helper path returns null, and a populated field is never used. The fallback branch can only yield "" anyway. I'll make the condition depend only on string.IsNullOrEmpty of the helper path, and in that case return the field, or "" when the field is empty. The doc comments on both members describe the old behaviour, so they need rewriting too.

Tests should cover these cases:
- A numeric helper port overrides the field.
- A non-numeric, empty or null helper port returns the stored port.
- A null or empty helper path returns the field value.
- A null or empty helper path with an empty field returns "".
- A non-empty helper path is returned as-is.